The row-header width is computed through a method named only `b`, so the two places that size the row-header column in the rendered colgroup are hard to read and maintain. Calls to that helper should be self-explanatory, with the rendered output staying exactly as it is.

When the grid renders its colgroup, it sizes the row-header column with a call to `b(RowHeaderType.Row, row)` in one place and `b(RowHeaderType.ColumnHeader, row)` in another. The result goes to `Unit.Pixel` for the Width attribute of a Col tag. In the column-header case it is also compared against -1 to decide whether a width is written at all. The name `b` says nothing about this, and it probably sits next to other single-letter members like `a()`, which makes the calls hard to follow. I want these calls to go through a descriptive name, `GetRowHeaderWidth`, with the same arguments in the same order.

The method definition itself needs a look. It has to exist under the new name with the same signature and return semantics, including the -1 sentinel. Any other call sites elsewhere in the project need to move as well. Rendering should not change: a test comparing the markup produced before and after, for both row and column-header cases including the -1 path, should pin that down.